When the log is exported, each entry's Method, Position, Description and Message values are written into the output exactly as they were logged. A value containing a double quote, an ampersand or an angle bracket breaks the markup: attributes end early, stray tags appear, and the export can no longer be parsed or read back correctly. Both export paths should produce well-formed output for any logged text, and reading the output back should give the original values unchanged.

There are two places that turn the log's XmlDoc into text. Both loop over the child elements of the document element and build one "<Log ... />" line per entry with string.Format. One writes through WriteLine to a stream. The other appends to a builder that ends with "</WebSevice>". In both, ID comes from the loop index, and the Method, Position, Description, Message and Time attributes come straight from GetAttribute. The values were stored as attribute values in an XmlDocument, so they can hold any text. When that text is dropped between literal double quotes, a quote in a message ends the attribute, a "<" opens a tag, and a bare "&" is an invalid entity. The comment inside the first loop already admits this.

I want one small private static helper in the file's helpers region, and I will use it for the four free-text attributes in both loops so the two outputs stay consistent. System.Security.SecurityElement.Escape already replaces <, >, ", ' and & with their entity forms, so I do not need a hand-rolled replace chain that could miss a character. I could switch to building the output with XmlWriter, but that would restructure both loops and the stream and builder handling. Escaping each value keeps the existing format string and layout the same. Escape returns null for null input. GetAttribute returns an empty string for a missing attribute, so that case is fine. I am not escaping ID, since it is an integer. Time probably holds a formatted timestamp, but I should check whether it can ever contain these characters. I will also update the comment so it matches the new behaviour.

A test should log an entry whose Message and Description contain a double quote, a single quote, "<", ">" and "&". It should then run both exports, parse the results as XML, and check that every attribute comes back equal to the original string.